ServerTests and EntityTests each keep their own private helpers for joining a second client and waiting for a message it receives, and the two copies differ. The test harness should offer one shared way to do this, so tests stay consistent and new tests don't copy it again.

Right now Game.Join only connects a client. ServerTests wraps it to register callbacks for every id from 0 to 40 and stores (id, BlitPacket). EntityTests wraps it with a fixed name of "Second", registers only the ids it is given and stores raw (id, byte[]). Each file also has its own Received that polls through Game.WaitUntil for 10 and runs callbacks. I'll add a Game.Join overload that takes a name, a port, a received list and the ids. It registers only those ids and uses the null-conditional on the client, as the ServerTests copy does. I'll also add Game.Received, which wraps each stored payload in a new BlitPacket before every match.

I'm using raw bytes because a fresh packet per check means a match that reads fields can't change stored state for the next poll. Received reads a snapshot through ToArray, since callbacks append to the list. Both test files then drop their private copies. ServerTests also switches to the (id, byte[]) list and passes ids 0, 1, 7 and 28. The existing server and entity tests should still pass with only their calls switched, which shows the shared helpers behave the same.